The public field in BuildingDetailPanel is misspelled as buildingUpgradItemDic, and similar typos appear elsewhere, such as the "FirstStarGame" guide-state accessors. Callers must reproduce these misspellings, and that makes the code harder to read and search. The names should be spelled correctly everywhere they are used.

BuildingDetailPanel holds a public dictionary keyed by stage, then by item, both from 1, of BuildingUpgradeItem. Its name is missing an "e", buildingUpgradItemDic. The panel fills one inner dictionary per stage and stores it in that field before calling RefreshBuildingItem. Because the field is public, the misspelling leaks out. UIGuide reaches in with buildingUpgradItemDic[1][1].SuccessUpgrade(), and a comment there repeats the bad name. I'm renaming the field to buildingUpgradeItemDic. I'm not keeping an alias property, because a plain rename keeps the surface clean and the compiler will flag any access I miss.

The rename has to cover every reference. That means the assignment inside the stage loop, UIGuide's call and its comment, and probably other callers I still need to search for. I'll also fix the related PlayerData accessors from GetUIGuideFirstStarGameState and SetUIGuideFirstStarGameState to the "Start" spelling, and update UIGuide.StartGameOnClick to match. Behavior should be unchanged. A test should confirm that after initialization buildingUpgradeItemDic[1][1] exists and that the guide's upgrade step still works.